Two problems in PnPClientIsoSettings. First, loading a malformed XML file quietly returns null, while loading the same content from a stream throws, so callers get inconsistent results and can miss the corruption. Second, copying settings shares path entries and connection texts with the source, so editing the copy can alter the original. Broken files should throw from both entry points, and a copy should be fully independent of its source.

Right now, when FromXmlFile hits a deserialization failure, its catch block closes the reader and moves on, so the method ends up returning null. The stream path throws instead, and the existing test BrokenXmlGivesNullFromFileAndThrowsFromStream locks in that mismatch. I'll rethrow after closing the reader, which surfaces the InvalidOperationException. Then I'll rename the test and assert Throws on both paths. Any caller that checks FromXmlFile for null probably needs a look.

CopyFrom calls AddRange on ConnectionsTexts and m_isoPaths, which appends to whatever the target already holds and reuses the source's objects, so the two end up aliased. I'll assign fresh collections instead. ConnectionText gets a Clone that copies the PropertyFields StringCollection, and the paths are rebuilt as new PnPIsoPath instances through the IsoPaths setter. That setter clears m_isoPaths but not m_nameToPathHashTable, so a stale name lookup could remain. I'll clear both. The test should change the copy's paths, the Format of its first connection text and its PropertyFields, then check that the source still has its sample values. It should also re-run CopyFrom on the already-populated copy to confirm the result matches the source rather than accumulating duplicates.